The stats log's maximum file size setting does not survive a save and reload. The collection's XML log stores only the show-stats entries, so whatever size a user sets is gone the next time the log is read, and the collection falls back to its 2 MB default. I want the configured maximum written into the log and restored when it is read. This should work for both the normal load and the load from a copied log file. Existing logs written without the setting must still load with their entries intact and keep the 2 MB default.

Save hands `this` straight to an XmlSerializer for ZENMETROLayoutShowStatsInfoCollection. Because the type is a collection, the serializer writes only its items. The size held in m_iMaxLogFileSizeInMB never reaches the file. Both read paths make their own serializer and call Deserialize on the stream: one opens LOG_FILE_NAME directly, the other opens a copy of the file. So MaxLogFileSizeInMB always comes back at its default. Every failure on either path is swallowed by an empty catch.

I could wrap the collection in a container class, or implement IXmlSerializable on it. Either would change the root shape or the item layout. Logs already on disk would then stop reading, or I would need a second reader for them. I would rather keep the serializer's output exactly as it is and put one extra attribute on the root element. On save, I serialize into an XmlDocument through a writer from CreateNavigator().AppendChild(). Then I set MaxLogFileSize on DocumentElement and save the document to the stream. On read, I load the stream into an XmlDocument and deserialize the items through an XmlNodeReader. I apply the attribute only if the root has it. Both load paths then call one shared helper, so the logic exists once.

Edge cases. A log with no attribute skips the assignment and keeps the default, which is the compatibility I need. A non-numeric value makes Convert.ToInt32 throw. That lands in the caller's empty catch, which probably returns an empty collection and loses the entries, so it is worth a look. The `as` cast can yield null, and the helper would then fail on it. The assignment goes through the MaxLogFileSizeInMB property, so I still need to check whether its setter validates or clamps values. Whatever enforces the size limit when entries are added probably reads the same field and needs no change, but I should confirm that.

A test should save a collection that has a non-default size and a few items, reload it through both load methods, and check that the size and the items match. A second test should load an XML file written in the old shape, without the attribute, and expect the items plus the 2 MB default.